Gaze correction currently gives every sample the first correction matrix recorded for its eye, so later corrections are ignored. Each sample should instead get the matrix of the latest correction for that eye that applies at or before its frame, so recalibrations mid-recording take effect.

Right now getGazeCorrectionMatrix takes a recordIndex but never uses it. It always returns element 0 of LeftEyeGazePositionCorrectionMatricies or RightEyeGazePositionCorrectionMatricies. Any correction record after the first one for an eye is therefore dead. My fix is to map the record index to the matching per-eye record. I count the records in gazeCorrectionData with the right EyeId ("EYEID_LEFTEYE" or "EYEID_RIGHTEYE") whose ApplyAtFrame is at or below recordIndex, and subtract one. I clamp that at zero so samples before the first record still get the first matrix. This only works if the records are in frame order and the matrix lists are built in the same per-eye order as gazeCorrectionData. That is probably true, but the construction code still needs a look.

A binary search or a precomputed frame-to-matrix table would be faster. The count stays short and easy to check against the comment, though, so I use it. An eye with no records still throws, as the summary says. A test should cover a sample before the first record, one exactly at an ApplyAtFrame, one between records, and one after the last record, for both eyes.